The game scene built for tests leaves out several pieces of the main menu. There is no more-games button, so tests cannot check that it opens the news page. There is no hidden button whose tenth tap opens the ad test suite. The leaderboard button on the menu also ignores the sign-in rule, so it stays visible when the player is signed out. All of these should behave as they do in the shipped game.

The static scene setup keeps a table of component groups to instantiate and a table of tappable buttons, each with its message name, receiver type and optional field. Neither table has the more-games button or the test-suite button. So "tap moreGames" and "tap tap" cannot reach anything. I'll add each component as its own group and register its button: "moreGames" goes to MoreGamesButton and "tap" goes to NoodleTestSuiteButton. Neither needs a field. The test should pin three things: the news text appears after one moreGames tap, nine taps on the test-suite button do not open "test suite", and the tenth does.

The leaderboard button is different. GamecenterHandler.setupGCShowingButtons probably decides whether to show it through its gcButton field. Here that field is never set, so the rule never touches the menu's showHighscores object. Rather than add a special case in the button table, I'll assign gcButton directly from the MenuManager child named "showHighscores" after the button fields are wired. The test covers a player who signs out through options, then googlePlay, then home, with no daily score. After that, tapping showHighscores should throw because the button is hidden.